The schema definition for the AcRefMast table names its date column "Dt", but the rest of the account-reference code expects "BillDt". Because of this mismatch, account-reference queries fail or return wrong results: reference counts by id, reference lists per bill, and filtered AcRefMast lists. The declared schema needs to use the column name those queries rely on.

The addTable call for AcRefMast currently lists its columns as AcRefMastId, BillMastId, Dt, AcmastId, AcSubId, RefNo, Amount and R. Amount is marked through amounts. Other tables in this setup, like ItRefMast and GoodsMast, do have a "Dt" column, so "Dt" probably got copied in. Account-reference lookups such as getAcReferenceListByBillMastID and getAcRefMastList likely refer to a bill date column on AcRefMast, so the column should be named BillDt. Renaming the column in the schema fits better than changing every query. "BillDt" also says this is the bill's date and not the entry date. Only that one name changes; column order and the Amount marking stay the same.

Test fixtures or seed data that fill AcRefMast through a "Dt" column will need a look. The test should check that getReccountByAcRefMastId("ABR1") gives 2. It should also check that getAcReferenceListByBillMastID("ABB3", null) returns 3 rows and that getAcRefMastList filtered on AcSubId 'ABS1' returns 2 rows.